The code checks the character's input mode against several names that do not agree: GamePad, Xbox, Xbox360, and types such as LocalCharacter.ControlMethod. In the chest potion hint, that check must use the same controller value as everything else. Otherwise controller players get the wrong button names, or the project does not build. Unused using directives should also be dropped.

In Chest, the potion tutorial hint picks "DPAD UP" and "DPAD DOWN" when GM.theCharacter.inputMode equals InputMode.GamePad. Otherwise it asks IC.inst for the keyboard binding of KBAction.DrinkHealth or KBAction.DrinkMana. Across the codebase the same idea is spelled as GamePad, Xbox, Xbox360, or through unrelated types. The input-mode enum probably now has a single controller member, Controller, so a stale name like GamePad will likely no longer compile. I will point both ternaries at InputMode.Controller. I will also remove `using prime31;`, which this file probably does not use. Whether that holds still needs a quick compile check.

I am not adding aliases to the enum. That would keep the confusion alive. The same rename has to reach every other caller, including LevelManager, LevelTrigger, UIGalleryAdventure and the UI panels. A test should confirm that in Controller mode the hint shows the DPAD labels, and in Mouse mode it shows the bound key strings.